The client no longer compiles against the shared result types. The login, register, password-reset, connection-test and generic API response enums have had their members renamed to one consistent vocabulary, and this service still returns the old names. Separately, polling for train events is unreliable. It adds events and recomputes stops while holding only a read lock. When an event refers to an unknown train, it re-downloads the timetable while that lock is still held, which can throw or corrupt shared train data. The service should build, keep its meaning, and update trains safely.

The service maps each server outcome to a value of a shared result enum. The connection test returns ClientUpdateAvailable on a version mismatch, SecureConnectionError when the TLS handshake fails, and Failed otherwise. The reset-password call returns Requested or Failed. Login falls back to Disconnected and registration falls back to Misc. The generic API path still checks for ApiResponse.Failed and NotImplemented and returns Disconnected. Those members have been renamed. The new response handler and its tests already use ApiResponse.Error, ServerError and ConnectionError. I am keeping each mapping's meaning and only switching names: InvalidVersion, CertificateError and Error for the test; Success and Error for the reset; Error for login and register fallbacks; ConnectionError for the disconnected handler.

The one rename that needs thought is in the server-error branch. It currently returns the handler without going offline when the response is Failed or NotImplemented. After the change it will do so for Error or ServerError. The new handler maps any 5xx status to ServerError when there is no usable body, so server-side faults stay "online but failed", which is the intent. Other callers that switch on these enums, such as the login window, need a look too, but those are separate edits.

The real bug is in the event update. Before the loop it takes TrainsLock.EnterReadLock, then appends to train.Events and calls ComputeStops on every train. It also writes ClientData.LastEvent. All of these are mutations, so readers elsewhere can observe half-updated lists. A read lock is simply the wrong mode, and it has to become a write lock.

There is a second problem in that method. When a trainEvent refers to a train that does not exist, the routine has changed, and the code calls return await GetGVD() from inside the try whose finally exits the lock. GetGVD probably takes the same lock in write mode to replace the trains. A ReaderWriterLockSlim will not upgrade read to write from the same thread. Worse, the await can resume on a different thread, so the finally's exit would run on a thread that does not own the lock. The fix is to set a routineChanged flag and break out of the loop. ComputeStops and the LastEvent read are skipped in that case, and the lock is released as normal in finally. Only after that does the method call GetGVD.

I considered upgradeable read locks instead. They still hold the lock across an await, so they do not fix the thread-affinity problem, and the loop writes on every iteration anyway. A plain write lock held only for synchronous work is the simplest correct shape.

Edge cases also come from the break itself. Breaking leaves the remaining event bytes and the trailing LastEvent in the stream unread. That is fine because we abandon this response and fetch a full timetable. Events already appended before the unknown train was found remain on their trains until GetGVD replaces them, which I assume it does. The exception path through the catch still exits via finally exactly once.

A test should feed a stream whose second event names an unknown train. It should assert that GetGVD runs, that no lock exception is thrown, and that LastEvent is unchanged. Another test should confirm that a 5xx response keeps IsOnline true.